The USB query-device code is full of bare numbers and strings that encode the device protocol and Windows setup-API details: the 91-byte report buffer, the status, data-size and checksum positions, the retry count, a 2048-byte scratch size and a hard-coded interface GUID. Nearby code has similar sentinels, such as "0" for a failed serial number, "0.0" for a failed firmware version, error code 3801 and encoding value 0. Nobody can tell what these mean without reading the comments, and a protocol change would mean hunting down every copy. I want each value named once and used by that name, with behaviour exactly as it is now.

Today the protocol class allocates its report buffer as a literal 91 bytes and resizes it back to 91 before each command. The status byte is read from index 1 of the reply. The checksum routine returns early when the buffer size is at or below 0x59, XORs bytes 3 through 0x58 inclusive, and stores the result at 0x59. The serial-number copy takes its length limit from byte 6 of the command, and MaxRetries returns 5. Separately, the SetupDi and descriptor calls use 2048 in several places: the interface-detail buffer size, the AllocHGlobal scratch block, and two descriptor request sizes. The hub controller enumeration builds its Guid from a string literal.

None of this is wrong. The trouble is that the meaning of each number lives only in comments, and the same value shows up in more than one place. If the buffer length or the checksum window ever moves, the allocation, the resize, the guard and the loop bounds all have to change together, and nothing in the code ties them to each other. I want the protocol layout in one place: total buffer size, status byte, data-size byte, checksum begin, end and store positions, plus the retry count. The 2048 scratch size and the hub-controller GUID string should also become named members on the USB helper class, next to the P/Invoke declarations and flags it already carries.

I'm grouping the protocol indices into enums (ProtocolSizes, ProtocolCommandIndex, ProtocolMisc) rather than loose constants, so the byte positions read as one family. The cost is a cast at every use site. I have to match each cast to the surrounding type: Int32 for the loop counter and array index, UInt32 for the comparison against uBufferSize and for the MaxRetries return, and int for the Array.Resize length and the byte-array indices. The 2048 size and the GUID are plain values rather than protocol positions, so they get ordinary constants.

The edge cases all come down to keeping the boundaries identical. The guard must stay "less than or equal to" the checksum store index. The loop must stay inclusive of the end index. The checksum must still land at 0x59, and the checksum range must still start at 3, not at the status byte. The status read keeps its own check that the buffer is longer than 1 byte. The GUID text must be copied exactly, because a typo would parse fine and then silently enumerate nothing.

The same clean-up applies to the callers in nearby files. The "0" serial sentinel and the "0.0" firmware sentinel are compared and assigned in several spots, and they have to become one shared value each. Otherwise a default and its comparison could drift apart and turn a failure into a reported success. In the storage code, the 3801 network-unavailable error code and the encoding value 0 for text get named enum members. Some comments still quote 91, "0" and "0.0"; those describe the values and can stay. The 91-byte serial buffer in the caller still needs a look to decide whether it should share the protocol size.

Since behaviour should not move, a test should pin the observable values. The checksum over a known 91-byte buffer should XOR bytes 3 through 88 into byte 89. Buffer sizes at or below 89 should leave the buffer untouched. The status should be read from byte 1. MaxRetries should return 5. The report buffer should be 91 bytes after resize. The hub GUID should equal the previous literal. The serial and firmware failure checks should still reject exactly "0" and "0.0".